The local variable in BuildingWrapper that holds the building prefab chosen for instantiation has a misspelled, underscore-prefixed name that doesn't match the rest of the code's naming. It should be renamed to a correctly spelled camelCase name so the method reads clearly and stays consistent, with behavior unchanged.

In this part of BuildingWrapper, a local GameObject is declared and then assigned a random prefab. If isWithPlatform is set, the prefab comes from BuildingsForPlatformsList on the Config singleton. Otherwise it comes from BuildingsList. The prefab is then passed to GameObject.Instantiate at Vector3.zero with Quaternion.identity to create mainBuilding. The variable is called __prefabToInstanciate. It has a double-underscore prefix that looks like a field or generated-name convention, and "Instantiate" is misspelled. That makes it stand out next to locals like buildingScript and the Instantiate call it feeds.

I'm renaming it to prefabToInstantiate. It's a method-local variable, so the only places to update are the declaration, the two branch assignments and the Instantiate argument. Nothing outside the method can refer to it. I'm leaving the odd indentation of the first assignment alone so the change stays a pure rename. No behavior changes, so no new test is needed beyond checking that the project still compiles.